The core test file still carries section comments that point at issue numbers ("issue 2", "issue 4", "issues 7/8"), and its header talks about "core jobs". Those numbers mean nothing to anyone reading the tests now. The sections should just say what they cover: engine behaviour, saved data, game data, localized text, pause/resume, sign-in and the game server. The header should say "behaviour" instead of "jobs", so the file reads on its own.

The core test file is split into sections by comment banners, such as "---- issue 5: game data ----". The header line opens with "Core jobs through the start". The issue prefixes refer to a numbering that is not in the code. A reader looking at the saved-data or localized-text tests gains nothing from "issue 4" or "issue 6" and can only guess what it refers to. I am dropping the prefixes and keeping the descriptive part of each banner. I am also changing "jobs" to "behaviour" in the header so it matches the first section, "engine behaviour the scripts rest on". No test names, assertions or logic change here, so the tests should behave exactly as before.

This is part of a wider cleanup across the test suite that makes tests explain themselves. In the other test files, magic numbers become named values. For example, the Rocket test now indexes QuestCount by Quest.eQuest.RocketLevelUp, the Rabbit test uses UserData.TUTORIAL_RAINBOW, the Room tests use the UserInfo.ACCESSORY_* constants, and the Social tests use RankingPopup.eType. Vague locals are also renamed, such as rankings to rankingChanges and full to fullCode. I considered renumbering the sections or linking them somewhere else. Plain topic labels are simpler, and they will not go stale. Nothing new needs testing. The existing facts just need to keep passing unchanged.